A formula variable written with spaces after the colons, such as {t: S.02.01.01, x: c0010}, should name table S.02.01.01, not " S.02.01.01". The parser's own example uses this spacing. Without trimming, such variables point at a table that does not exist, and they do not match the unspaced form.

The existing test already pins down that the parser reads a braced variable like {t:S.02.01.01,x:c0010} into an IVariableNode. It also checks that equal variables are equal, so they share one key in the program's context dictionary. What it does not cover is whitespace after the colon. The parser's own example writes "t: " with a space. If the value is taken verbatim, the Table property probably keeps the leading blank. The table lookup then fails, and the variable is never equal to its unspaced twin. The parser code itself still needs a look to confirm where the value is split off and whether it is trimmed there.

The assertion I want parses the spaced form and casts the first child of the formula to IVariableNode. It then checks that Table is exactly "S.02.01.01". Using Assert.IsAssignableFrom keeps the failure clear if the node type changes. Checking Table directly states the requirement more precisely than an equality check against the unspaced variable would. If the parser needs a fix, trimming the value after the colon is the likely place.